The press animation speed field on ExtendedButton is misspelled as `_animatationSpeed`. It is protected, so subclasses and other code that tune the animation have to use the typo. It should be spelled correctly so the name reads cleanly and the misspelling stops spreading.

ExtendedButton keeps a protected `_animatationSpeed` of 100. OnTouchBegan passes it to ScaleTo to shrink the button by `_animationScale` percent, and OnTouchEnded passes it to ScaleTo to return the button to 1.00. The only problem is the misspelling. Behaviour is fine, but the field sits next to the correctly spelled `_animationScale`, and that makes the mismatch easy to trip over. I'm renaming it to `_animationSpeed` and leaving the type, default value and the easing in both handlers unchanged.

Because the field is protected, derived buttons may read or assign the old name. I still need to search the project for every use of `_animatationSpeed` and update each one, or the build breaks. I'm not keeping an alias with the old name, because that would preserve exactly what this rename is meant to remove. No behavioural test is needed. A clean compile, with the press and release animations running at the same speed as before, confirms the rename.